The code that updates a property in the XML document uses misleading variable names. A removed child element is called `xAttribute`, and a new element is called `xelem2`. Readers have to work out what each one holds. The names should say plainly what the variables are, with no change in behaviour.

When a property is saved, this code either replaces an existing element or appends a new one under `root`. In the replace branch it fetches `root.ChildNodes.Item(this.indexOfTag)`, removes it, creates an element named `propName` with `propValue` as its inner text, and appends it. The else branch only creates and appends. The fetched node is an element, yet it is called `xAttribute`. The new element is `xelem2` in both branches, which suggests there is an `xelem1` somewhere. That misleads anyone reading the XML handling. I'll rename them to `oldElement` and `newElement`.

This is purely a rename. Types, calls and ordering stay as they are, so removal followed by appending still moves the replaced element to the end of `root`. Each branch declares its own variable in its own block, so using the same name twice causes no clash. The template-building code elsewhere gets the same clean-up, with `reTemplate` becoming `rowTemplate`. Existing behaviour tests should pass unchanged, and the saved XML output should stay byte-for-byte identical.